In the company profile form, choosing a logo file that is not an image makes the form fail with an unhandled error instead of telling the user. The logo that was loaded before is lost as well. The wanted behaviour is a clear warning that the file is not a valid image, with the previous logo kept and still saveable. Separately, the logo preview is decoded from a stream that closes right away, and old images are never released. That is fragile and leaks GDI+ resources each time the logo changes.

Right now `BtnPilihLogo_Click` checks only the size limit and then stores the bytes in `_logoBytes`. It then calls `TampilkanLogo`, which decodes them with `Image.FromStream` inside a `using` MemoryStream. If the bytes are not an image, `Image.FromStream` throws `ArgumentException` out of the click handler. By then `_logoBytes` already holds the bad bytes, so the earlier logo is gone. Disposing the stream right after decoding also goes against GDI+, which needs the stream for as long as the image lives. Nothing disposes the previous `picLogo.Image`, and the PictureBox does not do it either.

I want to keep `TampilkanLogo` as the only place that decodes. It will first dispose the current image, then create the new one from a MemoryStream that stays open, because the image holds it. The chooser remembers the old bytes, tries to show the new ones, and on `ArgumentException` restores the old bytes, shows them again and shows the warning message. I am not pre-checking image headers: decoding is the real test. The delete button should also go through `TampilkanLogo` so the old image gets disposed. The profile display on the main form decodes the same way and needs the same fix.

The test should pick an oversized file, then a good logo, then a text file. It should check that the "bukan gambar yang valid" message appears, that saving still succeeds, and that the profile picture on the main form is not null.